In the attachment label's cost lookup, the loop over vendor spawnable codes binds each looked-up weapon to a variable called `support`. That name says nothing about what the value is and makes the loop harder to read. The variable should get a name that says it is the vendor's weapon, with no change in behaviour.

Inside the loop over the `vendors` byte codes, each code is passed to `GameInfo.GetSpawnable`, pattern-matched as a `Weapon`, and bound to `support`. The loop skips the weapon if it is null or has no `Attachments`. Otherwise it reads the private `_attachmentCosts` dictionary through `FaunaPack.Read` and takes the smallest positive cost for `Info`. The name `support` does not match what the value is. It is the weapon belonging to one of the vendor codes, and a reader could take it for some unrelated "support" concept.

I am renaming the binding to `vendorWeapon` so it matches the `vendors` array it comes from. The rename covers all four places the variable is used: the pattern binding, the null check, the `Attachments` check, and the argument to `FaunaPack.Read`. Nothing else changes. The codes, the `continue` condition, the field name and the min computation all stay as they are. The variable is local to the loop, so no other code needs to change. Behaviour is unchanged, and any existing test of the minimum attachment cost should still pass as before.